The MediaCapture capture path fails to start because the frame-publication gate field in CaptureService is never created. Binding the frame reader to its capture session hits a null gate. Starting a MediaCapture session should work, with frames publishing for the current session only.

CaptureService declares `_mediaFramePublicationGate` as a readonly `CaptureFramePublicationGate<MediaFrameReader>` with no initializer. The gate type is new: it binds one frame reader to the `CaptureSessionSnapshot` that started it and refuses sessions older than the bound one. As far as I can tell, no constructor assigns the field, though I still need to check every constructor. If none does, the first `TryBind` from the MediaCapture start path throws a NullReferenceException, and the compiler probably warns that the field is never assigned.

I'll initialize it inline with `new()`. The gate has no dependencies, so there is nothing to pass in. Nearby fields such as `_phoneSourceDisposeGate` are initialized the same way. Assigning it in a constructor would mean repeating it in each constructor and risking one being missed. A test should start a MediaCapture session and check that the reader binds and frames publish. It should also check that a bind for an older generation, or for generation zero or below, is refused once a newer session is bound.